The private helper that stops the stopwatch and writes one API call's timing to the performance log is named logAPiCallMetrics, with an odd capital P. The metrics code in NoahDatabaseCoreCloud calls it many times, and a comment refers to it by the same wrong name. The casing is hard to type, easy to get wrong, and looks like a mistake to anyone reading the code. I want the helper to have a normal name, with every call site and comment updated to match. The logged output and the timing behaviour must not change at all.

Each API wrapper in this file does the same steps. ActionCategoriesGetPagedAsync, the DataTypes, NoahGlobalSettingsManufacturers, ModuleCategories and ActionSchemas lookups, and the version and blob-size-limit requests all work this way. They create a correlation id, call getApiCallMetrics to start a stopwatch and record an offset from app start, and make the request. Then they call logAPiCallMetrics before the error check, so a failing call is still timed. The helper is defined elsewhere as a private method. It stops the stopwatch and writes the api name, cid, integer status code, start offset and elapsed milliseconds, separated by semicolons, to CloudPerformanceLogger.Log.Info.

Nothing is broken at runtime. The problem is only the identifier. "APi" mixes two casings of one acronym and does not match its partner getApiCallMetrics, which already uses "Api". So the fix is to rename it to logApiCallMetrics, matching the getter and normal .NET casing for a three-letter acronym. I'm not considering a bigger redesign, such as a using-scope or a wrapper that does get, call and log together. The comments explain the ordering carefully: capture before the request, log before the error check. Folding it all into one abstraction would change that ordering and is a separate decision from a naming cleanup.

Because the method is private, every caller must be in the same class. The definition is in another file, so this is probably a partial class split across files. I need to rename the declaration there and every call site here together, or the build breaks. The compiler will catch any call I miss, which makes this rename low risk. Still, I should search the project for the old string to find anything the compiler cannot see. That includes comments, such as the one in ActionCategoriesGetPagedAsync that names the method, and any reflection or log-parsing tooling that might use the method name. That last point needs a look. I don't expect any, because the log line only includes the apiName argument and not the method name.

The metric labels must stay exactly as they are: "ActionCategories", "DataTypes", "NoahGlobalSettingsManufacturers", "ModuleCategories", "ActionSchemas", "NoahGlobalSettingsVersions" and "NoahBlobSizeLimits". Downstream consumers of the performance log probably group by these labels, so changing them would break those groupings. The ActionSchemas label on the protocols method looks odd, but the comment says it is deliberate, so I leave it. The argument order and the result versus payload sources also stay the same. Only the name being called changes.

The same cleanup covers other misspellings in the project. ConverToXMLIfNeeded becomes ConvertToXMLIfNeeded. It is marked NoInlining, so I should check whether anything depends on its name in stack traces. The unclear local names mortised and unPatientGroups become lookups and memberships. patientGroupReference, which actually holds a patient reference, becomes patientReference. All of these are purely local or private renames with no change in behaviour.

For verification, the main check is that the project compiles with no remaining use of the old name. A useful test would run one of the wrappers against a stubbed response, including a failing status code. It should assert that exactly one performance log entry is written, in the same semicolon-separated format, with the expected label and status code. This shows the rename kept both the output and the log-before-error-check ordering.